The item-class filter loop uses a flag named `show` that actually means the item failed a rule and must be skipped. A comment is needed to explain this inverted meaning. Readers misread it easily. The filtering behaviour must stay exactly the same.

Each item has its class attribute `cls`. The loop splits `_itemClasses` on commas and checks the item against every entry. An entry prefixed with "!" fails when `cls` contains the rest of the entry. A plain entry fails when `cls` does not contain it. Any failure sets the flag, and the item is skipped with `continue`. The flag is named `show`, which says the opposite of what it does. A comment just before the `continue` has to warn that it really means "skipped". Relying on a comment to undo a misleading name is fragile. The next person to edit the loop could easily flip the logic by mistake.

Renaming the flag to `skip` makes the name match its meaning, and then the comment can go. I am keeping the loop as it is, with no early `break`, and only renaming. That way behaviour cannot change. The existing tests for inclusion and "!" exclusion rules, such as "result,!hidden", should still pass without any changes.